In the project form, Actions > View Email does nothing. It should open the email the project was created from in Outlook, the same way the command does from the project list. Users who open a project's detail form expect to get back to its source mail from there.

RecordDetailForm4 already handles project actions through methods tagged with the Command attribute, such as ActionsSetRecurrence. Nothing handles Commands.ProjectActionsViewEmail, though, so the menu item has no effect on this form. The project list does have a working path, GridTaskView.ViewEmail, which takes the database and a project id. I will reuse it instead of writing a second Outlook lookup, so that both places resolve the linked mail the same way. The handler only needs to pass Document.GetDatabase() and MainRecord.ProjectId. A project with no email link is probably handled inside ViewEmail already, but I still need to check that.

The test should pin down the path from the form. It builds a project, adds an Email SyncRecord whose InternalItemId is the project id and whose ExternalItemId is "mail-1", and sets the Outlook StoreFile stub to null. It then opens the project view, opens the record form, activates it and clicks ProjectActionsViewEmail. The point is that the command reaches its handler and runs without throwing.